UI click sounds are requested across many views with bare numeric IDs: 52 for closing and 51 for a normal button press. Nobody can tell what a number means or find every use of one. Each call should name the kind of sound it wants, with no change to which sound plays.

In this award view, OnCloseClick calls SoundPlay.Instance.PlayEffectByID(52) before closing the chapterAward alert. GetAwardBtn calls PlayEffectByID(51) before building the reqChapterAward message. The same two literals repeat across guild, shop, settings, star-stone, tournament and activity views, mostly with the same split: 52 on close or cancel and 51 on confirm or normal actions, though the guild contribution view plays 52 when it turns the action away with an alert. Magic numbers scattered like this hide intent and make a remap error-prone. I am swapping them for named SoundKey members, UI_CLOSE and UI_NORMAL_BUTTON. I'm not using a per-file constant or an overload, because one shared set of names keeps every view consistent.

The key values must stay 52 and 51, or behaviour silently changes. SoundKey's type also has to fit PlayEffectByID's parameter; that still needs a look. Other call sites with other IDs can wait. A test should confirm each named key resolves to the same ID the literal did.